The comments in the Engine's dependency-registration module end with bracketed tags such as [engine-solution], [engine-feeds] and [engine-discovery]. These look like cross-references, but nothing they would point to is clear, so readers may go hunting for sections or documents that explain them. The comments should simply describe what each group of registrations covers. The descriptive wording should stay exactly as it is, and no registration or behaviour should change.

The module registers services in groups with the Autofac builder. Each group has a short comment, and three of those comments end in a bracketed tag. The comment before Logger, FileSystemAccessor and DirectoryManager ends in [engine-solution]. The one before PackageManagerWrapper ends in [engine-feeds]. The one before PluginManager, PluginService and TargetRootDirectoryMapper ends in [engine-discovery]. The prose in each comment already says what the group contains. The tags add nothing a reader can act on, and they suggest a link to something else that may not exist.

The fix is to delete each bracketed tag and keep the sentence before it word for word, full stop included. I considered turning the tags into real references, but that needs a target that actually exists. Dropping them is the honest minimum. Before doing it, I want a quick project-wide search for the same bracketed tags. If some document or tool really uses them as anchors, removing them here would break that link, and I should know first. That search still needs doing; I'm not assuming the answer. Other comments in the file, such as the one about the editor mapping a suite's product, have no tags and stay as they are.

This touches comments only. Every RegisterType, Register, Keyed, As and SingleInstance call stays the same, so the container resolves exactly what it did before. No test is needed for the wording. The existing build and any container-resolution tests should pass unchanged, which confirms I didn't accidentally edit code while editing the comments.